Saving and reloading a colony goes wrong when the machine uses a comma as its decimal separator. Fractional values such as the player's position and the colony's carbon do not come back as they were saved, and the reload may fail outright. A save made under any regional setting should reload exactly, with the ant count intact.

The save path probably writes floats with the current culture's formatting, and the load path parses them the same way. On a comma-decimal locale that likely gives text like "600,5", which clashes with any field or coordinate separator, or fails to parse. So the fix I expect belongs in the Colony save and load code: format and parse with the invariant culture on both sides, so one file format holds everywhere. That is better than guarding each field one by one. I still need to check whether any other number writes in the save go through string interpolation or ToString() without a culture, and whether files saved before the fix need any handling.

The test sets CultureInfo.CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator, and restores the old culture in a finally block so other tests are not affected. It saves from one Game with carbon at 2.5 and the player at (600.5, 0, 90.25), copies the file into a second Game, and clicks loadsaved. It then asserts the exact position, the exact carbon, and NummberofAnts at 6, which shows that integer fields still load next to the fractional ones.